The family-of-parts event delegates in the Solid Edge framework interop are hidden from IntelliSense and the object browser, which makes them awkward to find and use as ordinary event handlers. They are already kept out of COM, so hiding them adds nothing. They should show up like any other public managed type, the same as the other event-handler delegates in the interop.

Each of the three ISEFamilyOfPartsEvents handler delegates (AfterMemberDocumentCreated, AfterMemberDocumentRenamed, BeforeMemberDocumentDeleted) carries both TypeLibType(FHidden) and ComVisible(false). TypeLibType only matters for a type that is exported to a type library. ComVisible(false) already keeps these delegates out of COM, so the hidden flag has no effect there. It only hides them from tooling that reads the attribute. So I drop TypeLibType(FHidden) and keep ComVisible(false) as the single statement that these are managed-only.

The same pattern appears on the other event delegates: FamilyOfPartsEx, ModelRecompute, FileUI, IGL display, and the add-in OnCommand handler. I clean those up in the same pass so the interop stays consistent. Doc comments that still say these delegates are hidden from the type library need rewording. The signatures and marshaling stay as they are, so subscribing to events works as before. A reflection test should assert that none of these delegates carries TypeLibTypeAttribute and that each still has ComVisible(false).